Registry lookups for chapter and sub-chapter use prefixed enum names such as `eChapitreSysRegistre.eGeneral` and `eSousChapitreSysRegistre_General.eTaches`. These no longer match the renamed enum members, so the Gantt step resolution read in VelneTro does not compile. The call should read the same registry value as before.

In the branch where `TimeUnitsPerStep` isn't set another way, the Gantt reads the task time-resolution setting. It calls `Get_Valeur_Registre` with `eChapitreSysRegistre.eGeneral`, `eSousChapitreSysRegistre_General.eTaches` and `eCleSysRegistre_Taches.eTachesResolutionTemps`, then converts the result with `Convert.ToInt16`. The chapter and sub-chapter enums now use unprefixed members like `General`, `Taches`, `Affichage` and `Information`. The other call sites are being moved to those names, so this reference breaks.

I'm only swapping the chapter and sub-chapter members for `General` and `Taches`. Adding aliases for the old names would keep two spellings alive, which is worse. The key enum `eTachesResolutionTemps` keeps its prefix, as other files still use `e`-prefixed keys. The Int16 conversion stays as it is. A test should confirm that this lookup still returns the same stored resolution value. It is also worth checking that any remaining `eGeneral`/`eTaches` references elsewhere are updated.